The fill-pattern converter caches one geometry per pattern index at scale 1. Both the instance converter and the static drawing overload use that cache, even though they index it with two different PatternType enums. Whichever path runs first for an index fixes the geometry the other path gets, so a pattern can render with the wrong shape depending on call order. Each path should always get the geometry for its own pattern type, so patterns render consistently.

Right now _geometryGroups is a static array of PatternCount entries, filled lazily and never cleared. The instance path looks up _geometryGroups[(int)patternType] with its own PatternType. The static overload, when scale == 1, points its local _geometryGroups at FillToBrushConverter._geometryGroups and indexes it with a different PatternType enum cast to int. The comments state this outright. Because entries are never removed and each path builds its geometry only when the slot is null, both enums share one slot for the same integer value. If the two enums don't describe the same shape at that value, the second caller gets the first caller's geometry. That produces order-dependent rendering bugs.

I could try to make the two enums agree, or map one onto the other before the lookup. But nothing I can see guarantees they line up, and a mapping would be fragile. The simplest fix is to give the static overload its own scale-1 array, _drawingGeometryGroups, sized with PatternCount like the existing one, and switch the scale == 1 branch to use it. The non-1 scale branch already uses a separate scaled array, so it stays as it is. I still need to check whether that scaled cache has the same cross-enum sharing problem. PatternCount also needs to cover the drawing enum's range; that is probably true but I should confirm it. The doc and inline comments that describe sharing need updating.

A test should render the same integer index through the static overload first and then through the instance converter, and also in the reverse order. Each result should match the geometry built for its own enum, whatever the call order.